The code that fits a policy's custom charge thresholds to a battery's limits is hard to follow. Its working variables have one-letter or unclear names (s, e, suoption, setting), so a reader has to work out which value is the policy's and which is the battery's option. The comments have to explain what the letters mean. I'd like the names in this block to say plainly what each value is, with the comments updated to match. The clamping results, the fallbacks and what gets saved must not change at all.

This block handles an option that is a CustomChargeModeOption. It casts both that option and the policy's mode to that type. It copies the policy's Start and Stop into locals. Then it runs six clamping rules twice against the option's Maximum, Minimum and DeadBand. The results go into the option's Stop and then Start, each inside its own try/catch. If an assignment throws, Stop falls back to Maximum and Start falls back to Minimum. Finally it calls batteryInfo.SaveBatteryChargeMode(option). The logic is fine. The problem is that it is hard to read. "s" and "e" are the start and stop thresholds being adjusted. "suoption" is the battery's option, and what the name means is unclear. "setting" is really the policy's mode, not a setting on the battery. The comment above the loop has to translate these letters, which shows the names are not doing their job.

I plan to rename the locals only. The battery-side cast becomes customOption, the policy-side cast becomes customPolicy, and the two working values become start and stop. Those names match the Start and Stop properties they come from and go back into. C# is case-sensitive, so they do not clash with those members. I also need to rewrite the two comments that use the old names. The worked example keeps its numbers, and the note that option and the renamed cast are the same object stays true.

The code suggests bigger cleanups. The `is` check followed by `as` and a null check could be a single pattern match. The clamping loop could also be moved into its own helper. I am leaving both alone here. Each one changes the structure, and I want this to be a pure rename that a reviewer can confirm at a glance. A helper can come later, once the names already say what the values are.

The main risk with a rename is a name conflict. C# does not allow a local to reuse a name declared in an enclosing scope of the same method. This block is nested deep inside loops and ifs, so I still need to check that nothing further out already declares start, stop, customOption or customPolicy. If anything does, the compiler will report it, and I can adjust the name. I also need to make sure every use of the old names is replaced. That means all six rules in both passes, the two try blocks and the two catch blocks. A missed one would either fail to compile or, worse, point at a different variable if some outer name happened to match.

Behaviour should be exactly the same. The order of the rules stays as it is. The loop still runs twice. Stop is still assigned before Start, which matters if the option's setters check one value against the other. The fallbacks still use Maximum and Minimum.

A test should fix the clamping results that the comment describes, using a battery with Minimum 20, Maximum 100 and DeadBand 5. A policy of 10 to 12 should end up as 20 to 25. A policy of 98 to 100 should end up as 95 to 100. It should also check that the option passed to SaveBatteryChargeMode carries these values. If the current code lets me, I would add a case where a setter throws, to confirm the fallback to Maximum or Minimum.